The generic field indexer on the whitelist-entry record casts the incoming field into a local variable whose name is identical to its type, MCWhiteListEntryField. This is confusing to read and invites name-resolution mistakes. Clean it up so the getter and setter read plainly, with behaviour unchanged.

Right now the getter and the setter of the indexer do the same thing. Each checks that the field is an MCWhiteListEntryField and throws an InvalidCastException with a formatted message if it is not. Each then declares a local named exactly MCWhiteListEntryField, holding the cast value, and uses it to call the typed indexer. C# resolves this, but a reader has to stop and work out whether the name means the type or the variable. The local also does nothing except pass the value along once.

Renaming the local to something like typedField would fix the clash. Simpler still is to drop the local and put the cast straight inside the this[...] call, which still picks the typed overload. The type check and exception message stay exactly as they are, so nothing visible changes. The surrounding code probably repeats this pattern in other record types, and they deserve a look too. A test should confirm two things: a valid field round-trips through get and set, and a field of the wrong type still throws InvalidCastException.